When a record is saved through the MERGE-based upsert and a nullable column is cleared to NULL, the row the server sends back still shows the old value for that column. The database holds NULL, but the caller gets the previous value and probably keeps working with stale data, so a cleared field seems to reappear after saving. The returned row should match what is stored: a column updated to NULL should come back as NULL. Inserts and updates that set real values should return exactly what they return today.

The upsert builds a MERGE statement in sbSql, and its OUTPUT clause writes every column as COALESCE(Inserted.[col], Deleted.[col]), which then goes into a table variable and is selected back as a normal result set. The comment above the clause states the intent: Inserted wins for both insert and update, and Deleted is used only where Inserted is NULL, in which case the pre-update value comes back.

That fallback causes the bug. On an update Inserted holds the stored row, so if a column such as DokV_Aktenbereich, dcMatchcode, flChangedBy or ddChanged has just been set to NULL, Inserted has NULL and COALESCE returns the Deleted value, the one that was overwritten. On an insert Deleted is NULL everywhere, so the fallback does nothing there. The whole problem is updates that clear a nullable column.

My fix is to emit nullable columns as a plain Inserted.[col] and leave the non-nullable columns, the id columns and timestamp wrapped in COALESCE. I could drop COALESCE from every column, but a NOT NULL column can never be NULL in Inserted after an insert or update, so the wrapper is harmless there. Keeping it limits the change to the columns that are actually wrong and keeps this builder consistent with the other MERGE builders that get the same treatment, such as Rel_Kuerzel, Adr_Typ, Wert, dlNummer, dcBezeichnung, Km_Bemerkung and the bank columns. Each of those builders carries a similar comment, and each one gets the same added sentence: nullable columns are read from Inserted alone, so a column updated to NULL reports NULL. The comment here becomes that sentence as well, because the old wording describing the Deleted fallback no longer matches what the SQL does.

The main risk is classifying a column wrongly. If I miss a nullable column, it keeps the stale-value bug. If I treat a NOT NULL column as nullable, nothing breaks, but it is misleading. I need to check each column against the table definition, not guess from its prefix. I also need to confirm that this MERGE has no WHEN MATCHED THEN DELETE or WHEN NOT MATCHED BY SOURCE branch. In a delete, Inserted is entirely NULL, so bare Inserted columns would return NULL where they currently return the deleted values. As far as I can tell the statement only inserts or updates, but that needs a look before I rely on it. Column order and aliases stay the same, so the table variable and anything reading the result by name or position should be unaffected.

Other MERGE builders in the module follow the same COALESCE pattern. The ones I am changing get the same treatment, and the remaining builders with nullable columns need checking so the behaviour is uniform. Client code that refreshes its cached entity from this result probably needs no change, since it simply starts receiving the correct NULL.

A test should update an existing DokV row, setting a nullable column such as dcMatchcode or ddChanged from a value to NULL, and assert that the returned row has NULL for that column. It should also update the same column to a new non-null value and check that the new value comes back. A plain insert should return the inserted values, NULLs included. Finally, it should confirm that the non-nullable columns and timestamp come back with the stored values after an update.